During ER10 keyboard pairing, a digit pressed on the keyboard before the service starts waiting for that digit is lost. The wait then sits until it times out, and pairing can fail even though the user typed correctly. A keypress for a given digit position should count whether it arrives before or after the wait for that position begins. Waiting for digit 0 after one press has already been reported should return true at once.

Today WaitForKeyboardDigitAsync reads _state.KeypressCount when it is called and keeps that value as previousCount. It then loops until the count rises above that value. Any press that lands between the SMPKeypressEntered handler incrementing the counter and the start of the wait is folded into the baseline and never seen. The method is also indifferent to digitIndex: any new press satisfies it. The counter is reset to 0 by StartPairing, and each press increments it by one. That makes the count an absolute position, so a press for digit N has arrived exactly when KeypressCount > digitIndex. I'll compare against digitIndex and drop the captured baseline. This makes the check independent of timing and ties it to the digit actually requested. I could make callers pass in a baseline, as the other wait method does, but each caller would then have to read the count at the right moment. The index is already passed in, so it is the natural reference. The press check still runs before the timeout and completion flags, so a press that arrives with a failure still counts.

The comment in the keypress handler needs to say the count is compared against the index, not a baseline. The other wait method's comment contrasts itself with "the keyboard variant", which is no longer true, so that wording goes. A test should report one SMPKeypressEntered event before calling WaitForKeyboardDigitAsync(0, …) and expect true.